The game engine code no longer builds with the older C# compiler and framework we have to support. It pulls in System.Linq and uses lambdas, null-conditional access, object and collection initializers, and auto-properties. The reports menu is one of the worst cases. The code needs to compile there again using only plain language features and the basic collection classes. Every report must behave exactly as it does now: same ships, same filters, same order, same joined name text. Anyone reading the code afterwards should find the same older, one-declaration-per-line style throughout.

The reports menu depends on System.Linq and lambdas in three places. JoinNames builds "A, B and C" with `names.Take(names.Count - 1).ToArray()`. ShipsOfSide takes a `System.Predicate<Ship>` and is called with lambdas such as `s => s.IsSunk`. ShowReinforcements chains `OrderBy(s => s.Arrives).ToList()`. None of this compiles on the older toolchain, so the `using System.Linq` has to go and each use needs an explicit loop.

I could keep the predicate parameter and pass anonymous delegates, but that keeps a delegate-based API for only four callers. It is simpler to have ShipsOfSide return every ship in the side's OOB. Each report then filters in its own foreach. ShowLosses keeps `IsSunk`, ShowBritishWithdrawals keeps `IsWithdrawn` on the Allied side, and the active-ships report keeps `IsInPlay(turn)` before adding to its SortedShipList through the IList<Ship> view. The method is protected, so subclasses or other callers may still pass a predicate. I need to search for other uses before changing the signature.

ShowReinforcements needs the most care. OrderBy is a stable sort, so ships arriving on the same turn currently appear in OOB order, and List.Sort with a comparison would not promise that. I'll insert each qualifying ship while scanning. Start at the end of the list and step back only while the previous ship's Arrives is strictly greater. Equal turns then stay in OOB order, and the result matches OrderBy. Using strictly greater rather than greater-or-equal is what keeps it stable, so a comment should say why. The filter stays `Arrives > turn && !IsSunk`.

For JoinNames I'll copy the first `names.Count - 1` entries into a string array and pass it to string.Join. That overload exists on old frameworks too. At that point the single-name case has already returned, so the array has at least one element when there are two or more names. Whatever happens for an empty list earlier in the method is untouched.

The same cleanup applies elsewhere in the engine:
- The sea-lane text calls `gameNode.LocationNames` with a lambda. It can instead walk the location list, collect names with `SeaLane > 0` and hand them to JoinNames.
- The drag-drop `?.` call becomes an explicit null check.
- The home-port Contains and the Any in DisbandTaskForce become small loops.
- The ProcessStartInfo initializers become statement assignments, keeping UseShellExecute set to true.
- The OverrideHitTestTarget auto-property gets a backing field.
- The active-keys collection initializer becomes separate Adds.
- The `??` on the header caption becomes an if/else.
- Comma-joined declarations such as the counters in ForceSummaryText and the row/col pair are split one per line, to match the style.

MissionListPanel is never created now, so its constructor can become private and lose its settings. I should check that nothing else constructs it.

Tests should pin down the report contents rather than the mechanics:
- Losses contain exactly the sunk ships, withdrawals exactly the withdrawn Allied ships, and active ships exactly those in play this turn.
- Reinforcements exclude sunk ships and ships due now or earlier. They are ordered by Arrives, and two ships due the same turn keep their OOB order.
- JoinNames gives the single name for one entry, "A and B" for two, and "A, B and C" for three.
- The sea-lane text lists only bases with a positive SeaLane.
- Disbanding fails when the task force has no location or holds an unsunk ship that cannot be based there.